On Mono, contacts typed into the contact grid of the partner form are not reliably saved. Typing a name into the grid's empty new row can lose the contact, or store it as a blank row. Merely entering that row, or having the grid land on it when it switches to another partner's list, can also leave blank contacts. After a new partner is saved, its contact grid can show the wrong list. Contacts typed into the grid must be saved under the right partner, with no empty ones, and each partner must show its own contacts after a save.

Today the contact grid, KontaktosobeDataGridView, is bound through KontaktosobeBindingSource to the Partneri_kontaktosobe relation. Its new row is left entirely to the grid and the binding source. On Mono, entering the new row makes the grid start a pending row through the binding source. That row is then either lost or committed with every field empty. The grid also enters the new row when it moves to a position that belonged to the previous partner's list. So just browsing partners can create these pending rows. The save handler, PictureBox30_Click, ends both edits, updates partners and then contacts, and refills the contacts. It does nothing about empty contact rows and nothing about the partner binding afterwards.

I don't want to depend on Mono's pending row at all. When a cell of the new row is entered, I switch off AllowNew on the contact binding source, with list-changed events suppressed so the grid does not rebuild in the middle of the event. If the entered index equals the binding source's Count, I add a real kontaktosobe row for the current partner straight to the dataset, with all fields Nothing. Then I put the current cell back at the same column and row. AllowNew comes back later through BeginInvoke, once the grid has finished with the row it entered. Toggling AllowUserToAddRows off and on makes the grid draw a fresh new row. A side effect is that merely entering the new row now adds a real empty contact. So on save, before the updates, I delete Added rows whose Imeiprezime, Tel, Mob, Fax, Napomena, Zaduzenje and Adresa are all null. Rows that already exist in the database are not touched by this.

There is a second Mono problem. After a new partner is saved, its contact list stays tied to the ID it had before the save. Calling ResetBindings(False) on PartneriBindingSource after the refill rebuilds that list. The load code also needs a change: when the relation hands the grid another partner's list, the currency manager should be refreshed on MetaDataChanged. That sets the position for the new list before the grid tries to reach a row that may not exist.

A test should seed one partner with a contact and one without, then add and save a new partner. It should type a contact into that partner's new row, enter the new row again and leave it empty, move away, and save. It should then switch between the partners in mixed order and check that each grid shows only its own names. Finally it should check that the stored contact points to the new partner's real ID, and that exactly two contacts exist.